Quitting the game during the prologue currently saves the player into it, so loading that profile again puts them back in the prologue. The prologue should be played but never saved: a reloaded profile should continue from its last saved environment and level.

Today CurrentEnv and CurrentLevel write straight through SetInt into the profile's saved values. When the world map starts the prologue by setting CurrentEnv and CurrentLevel to 0, those zeros are stored. A game left in the prologue then reloads as "Prologue", and the last real position is lost. Trying to restore the old values on quit is fragile, because a quit cannot be relied on to run cleanup. So I would rather never write the prologue at all. I will keep a static in-memory flag that is set whenever CurrentEnv is given 0. While it is set, both getters return 0 and neither setter stores anything, and setting any other environment clears it.

The flag must not outlive the profile. The PlayerIndex setter will clear it, and CreateNewPlayer should go through that setter instead of calling PlayerPrefs directly. The test creates a player, enters the prologue and checks that the level name is "Prologue". It then sets PlayerIndex back to 1 to simulate loading the profile again. It starts MainMenu, whose background probably follows the saved environment, waits 2, and expects "Level1-1" along with the name "Ann" on screen.